In the interval-checking code of the equation solver, the local variables are named `text`, `array2` and `text2`. These names say nothing about what the variables hold, so the check that each interval's lower bound is below its upper bound is hard to read and review. The variables should get meaningful names, and the logic should not change.

Right now the method strips brackets, parentheses and the `<Z>`/`<z>` markers from `s`, and turns the `U` and `X` separators into `?`. It stores the result in `text`, splits that on `?` into `array2`, and loops over each element `text2`. When an element contains a comma, it compares the decimal value of the part before the comma with the part after it, using `>=`, to see whether the interval is empty or inverted. The names hide all of this. `text` holds the bounds-only string, `array2` holds one piece per interval, and `text2` is the current piece.

I'm renaming them to `bounds`, `pieces` and `piece`. This is a rename only. The replacements, the split characters, the `>=` comparison and the `toDecimal` calls stay exactly as they are. The variables are local, so nothing outside the method needs to change, but I'll check that no other local in the method already uses these names. A test only needs to confirm that behaviour is unchanged. An input such as `[1,2]U[3,4]` should behave as before, and an inverted interval like `[5,2]` should still hit the `>=` branch.